Enemies and shooters whose patrol path heads toward negative x fire their first bullets the wrong way: the bullet appears on the side behind them and flies away from the direction of travel. Bullets should always spawn 0.5 units ahead, on the side the walker is moving toward, and face that way, whichever way the path points. The gizmo test should also give the same result however the earlier tests left the level.

Right now EnemyAI and shooterAI pick the bullet's side from `outgoing` alone. On the outgoing leg they spawn it at +0.5 x with an identity rotation, and on the return leg they turn it 180 degrees about y. That only works if the path's end lies to the right of its start. For a path toward -x, the outgoing leg fires backward, to the right. The fix is to compare `outgoing` with whether `endPosition.x >= startPosition.x`, so the "forward" branch runs exactly when the walker is moving toward +x. A path that is purely vertical, with equal x, counts as +x.

The existing shooter test only covers a rightward patroller, so I'm adding a second walker. It is an EnemyAI or a shooterAI, depending on `which`, placed at y = 3 with `endPosition` set to (-3, 0, 0), and it shares the level's bullet prefab. Its bullets are the only ones at y exactly 3, which keeps them apart from the patroller's. I poll for up to 120 frames until the first one appears. Then I assert it sits 0.5 units to the walker's left and that its `transform.right.x` is -1, which pins both the position and the facing.

The gizmo test reads `level.platform`, so it depends on whatever state earlier tests leave behind. The gizmo code now draws to `endPosition` directly while the application is playing, because Start has made it a world position by then. To keep the test deterministic, I reset the engine and load level 1 fresh, and read the platform from `Level.Current`. That probably also puts the platform back in the state where the offset form, position plus `endPosition`, is drawn, but that still needs a check.